Every building currently offers only one spot where a hidden object can appear, and that spot is always to one side of the building's center. Hidden objects therefore show up in the same place on each building, and no building can hold more than one at a time. Each building should have two hidden-object spots, one on each side of its center, so placement varies and a building can host more than one.

Today `BuildingPrefab` sets `_hiddenObjectSpots` to a one-element array. Its point is a child "HiddenObjectSpot" GameObject placed at the building's center, offset by -0.5 along `Along` and +0.5 toward `Front`, with `SpriteOrder` 5. The cause of the complaint is simply that only one spot is ever created. I'll build the array by mapping the offsets -0.5 and +0.5 through `Select`, then `ToArray`. That gives two spots at mirror positions around `center`, with the same front offset and sort order. The existing upgrades line already uses LINQ, so this matches the surrounding style. I'll also update the summary to say the prefab has two spots.

Both child objects share the name "HiddenObjectSpot". Any code that finds the spot by name, or assumes `_hiddenObjectSpots` has exactly one entry, still needs a look. Whatever picks a spot for a new hidden object should probably choose among free spots rather than always index 0. On narrow buildings, ±0.5 should still fall near the footprint, since `center` is half the width. A test should check that every building prefab gets exactly two spots, at center ±0.5 along the building axis and 0.5 toward the front, both with sprite order 5.